Some HTML entities in balloon text decode wrongly. `&pound;` comes out as an ampersand instead of the pound sign. `&sup1;` and `&iacute;` are not recognised at all. Entity names that start with a capital letter, like `&Agrave;`, do not resolve to their uppercase character as they should. A one-letter entity name can even throw. Rich help text with currency symbols and accented letters should render the correct characters, matching the standard HTML entity names and their case-sensitive distinctions.

The lookup routine loads `HTMLHexCharCol` if needed, then decides whether the entity is an uppercase variant. Those variants are looked up with a trailing "_" appended to the name. The test it uses reads `value.Substring(1, 1)`, which is the second character, and compares it to "A" and "Z". For real entity names the capital sits on the first letter, as in Agrave or Eacute, so this test is aimed at the wrong position. The names probably fall through to the plain-name lookup and get the lowercase character, or nothing. Reading index 1 also means any name shorter than two characters throws from `Substring`. The comment above that check even records this as a constraint.

I want to check the first character, index 0, and rewrite the comment to match. That still needs `value` to be non-empty, so an empty name would still throw. I should look at whether callers can ever pass an empty name. A one-letter name no longer throws at this check.

The table has three bad entries. "pound" maps to "&", but it should map to `ToChar(163)`, in line with its neighbours `cent` at 162 and `curren` at 164. "supl" is a misspelling of "sup1", where a lowercase l was typed instead of the digit one. "iactue" should be "iacute". Only the keys and the pound value change; the surrounding code points already look right.

A test should decode `&pound;`, `&sup1;` and `&iacute;` to characters 163, 185 and 237. It should check that a capitalised name and its lowercase partner give different characters. It should also check that a one-character entity name no longer throws at the case check.